The ExchangeOption service contract cannot be exposed as it stands. Counting and querying exchange options by filter each share an operation name with another method, and WCF rejects duplicate operation names. Both filtered operations need distinct, stable names so the service loads and clients can call them.

The contract marks `CountExchangeOption(ICollection<FilterInfo>)` and the paged `QueryExchangeOption(pageIndex, pageSize, sortInfo, filterInfo…)` with a bare `[OperationContract]`. Their wire names therefore default to the method names. These methods are probably overloads of other `CountExchangeOption`/`QueryExchangeOption` operations in the same interface. WCF does not support overloading on the wire, so building the contract description fails and the host won't open.

I will give the filter-taking variants explicit names through `OperationContract(Name = ...)` rather than renaming the C# methods. That leaves the .NET interface, its implementation and in-process callers untouched, and the overloads without a `Name` keep their current wire names, so existing clients of those operations should be unaffected. Generated client proxies and any configuration that refers to SOAP actions will need regenerating or checking against the new names. A test should build the contract description and host the service, confirm every operation name is unique, and check that calls using the new names reach the filtered overloads.